When a player who already has local progress logs in with Facebook for the first time, that progress is not saved to the cloud. The App42 scores document only appears or updates after the next level is won. The first login should upload the scores earned before it right away, so progress is not lost if the player never wins another level on that device.

In SocialManager's login handling, the block guarded by the APP42_User pref starts the first-time sync. Without reupload it looks up the player's document with FindDocumentByKeyValue and a SearchDocIDCallback. With reupload it calls UploadScores. The pref is only set to true after that block finishes. The lookup and upload are asynchronous, so their callbacks probably run while APP42_User is still false, or while it is not yet true at the point they check it. That would make the code that should push the pre-login scores skip the save or take the wrong path. I still need to confirm exactly where those callbacks read the flag. Setting APP42_User to true as soon as the guard passes, before either call, lets everything downstream see a logged-in App42 user. It also keeps the "only once" meaning of the guard. Moving the set inside the guard is safe because outside it the flag is already true.

The cloud-save test should check that straight after clicking UI/Facebook, document f100001 already holds levels 0 and 1 at 1000 and level 2 at 0. Once the document exists from login, the later win updates it. The exact key order after that win is not something I want to rely on. So I check "2" with the won score and "3" as 0 as separate assertions, not one combined string.